The report handlers in this purchase report form use local names that mislead anyone reading them. The data adapter in every report is called `custFetchCmd`, but it is not a command and most of these queries have nothing to do with fetching customers. The array size is held in `trcVar`, and the supplier-name lookup uses `cmd99` and `dr99`, and none of these names say what they are for. I want the locals renamed so each handler reads consistently and says what it holds. The reports, queries and print layout must behave exactly as they do now.

Each report button in this form follows the same pattern. It opens `Conn` and builds an `OleDbDataAdapter` from a SELECT over `BillDetailTab` filtered by the date range and `BillTranType=1`. It fills a `DataTable`, sometimes appends a total row holding `gtotalVar`, binds the table to `dataGridView1`, disposes the adapter and closes the connection. Then it sizes `GlobalVariables.DataValues` for printing, using a local of `dataGridView1.RowCount + 3` rows and `colVar + 1` columns, and writes the width and alignment rows. The supplierwise handler also loops over the grid and runs a one-row lookup against `AccountTab` to fill in names.

The adapter is named `custFetchCmd` in every one of these handlers: the bill report, the productwise report, the supplierwise summary, the supplierwise detail, the daywise report and the product-filtered report. The name looks carried over from a customer lookup. It is wrong on two counts, because the object is an adapter and not a command, and these are purchase reports. The dimension local `trcVar` gives no hint that it is the first bound of the print array. In the name-fill loop, `cmd99` and `dr99` have a numeric suffix whose meaning is unclear. Nothing else in the method uses them, so the suffix tells the reader nothing.

My plan is a plain rename, applied the same way in every handler. The adapter becomes `adapter` everywhere. That covers its construction, its `Fill(MyTables)` call, its `Dispose()` and, in the product-filtered report, the `SelectCommand.Parameters.AddWithValue("@ProdCode", productVar)` call. `trcVar` becomes `dimVar` in each place it sizes `GlobalVariables.DataValues`. In the supplierwise loop, `cmd99` and `dr99` become `cmd1` and `dr1`, including the `Read()` check and the `dr1[0]` read that writes into column 1 of the grid.

I could go further and pull the repeated open, fill, add-total and bind sequence into a shared helper, since the code practically asks for it. That would change control flow and disposal order in six places at once, though, and that is a different kind of change from making names honest. I am keeping this one mechanical so it can be checked by reading. The SQL text, the column indexes used for the total row (`row[3]`, `row[8]`, `row[2]`), the `colVar` values, the `rowVar` calculation and the percentage and alignment strings all stay exactly as they are.

Each name is local to its own click handler, so reusing `adapter` and `dimVar` across handlers causes no clash. I still need to confirm that no handler already declares a local called `adapter`, `dimVar`, `cmd1` or `dr1` in the same scope, because a duplicate declaration would fail to compile. I also need to make sure I catch every use of each old name inside a method. The adapter is referenced three or four times per handler, and missing one would leave a stale identifier that the compiler will flag. These names are locals, so nothing outside the file should need to change, but a quick search for the old names across the project is cheap.

There is no logic to test, so the check is that the project builds and that each report produces the same output as before. That means the same grid contents and the same appended total row. The supplierwise report should still fill in supplier names from `AccountTab`. `GlobalVariables.DataValues` should come out with the same dimensions and the same header rows. Running each report button over a fixed date range before and after, and comparing the grid and the print output, covers it.